Many of our components hook handlers onto static events, and onto events of long-lived singletons, but never detach them. The advertising controller has the same gap with its Chartboost and AdMob callbacks. When the object is destroyed, for example on a scene reload or when a duplicate singleton is created, the handlers stay registered. The dead object then remains reachable and can be called again. Destroying a component should leave no handlers behind.

AdvertisingController subscribes its interstitial and rewarded-video handlers to Chartboost's static delegates during setup. Those are didCacheInterstitial, didDisplayInterstitial, didClickInterstitial, didCloseInterstitial, didCompleteRewardedVideo, didCacheRewardedVideo and didClickRewardedVideo. It also subscribes handlers to the AndroidAdMobController singleton's interstitial and rewarded-video events. Nothing removes any of these handlers. When this object goes away, the static delegates still point at it, and an ad callback would run its handlers on a destroyed object. This probably causes duplicate handling when a new instance subscribes again.

I'll add an OnDestroy that removes every handler the object added, in the same pairing. This matches the fix I'm applying across the other controllers. Because the handlers are method groups on this instance, the -= calls match the original registrations. One point needs care. Reaching Singleton<AndroidAdMobController>.Instance during teardown could create that singleton again if it is already gone, for example at application quit, and I still need to check how it behaves then. A test should destroy the controller, then raise a Chartboost callback and confirm the handler no longer runs.